In the Wars level scene, the player's dot eating does not work the way the countdown expects. The countdown menu switches on the player's "ComeCocos" collider when play begins, but here that object eats nothing. A separate "PlayerComecocos" eater does the counting, and it is live from the start. The player's dots should be eaten and counted by the object the countdown turns on, so that a level played from the start button plays out as it does in the game. The rivals should keep eating from the start.

Right now each Wars character gets a dot eater named after it: "PlayerComecocos" for the player and name plus "Comecocos" for the rivals. Each one carries WarsCocos_Component. The player also gets an extra "ComeCocos" eater, built with 0 in place of DotEater, so it meets nothing. That was done because MenuCuentaAtras turns on the "ComeCocos" collider in every level. As a result, the collider the countdown controls is inert, and the one that counts the player's dots ignores the countdown. WarsMode is then handed "PlayerComecocos" as its PlayerComecocos reference.

I want one eater per character. For the player, that eater is "ComeCocos" itself, using DotEater, with WarsCocos_Component on it. It starts disabled so the countdown is what turns it on. The rivals keep their name plus "Comecocos" objects, enabled from the start. I build it with Trigger, the same way the pill eater just above is built, because Trigger gives me the object back to set `enabled`. This mirrors how the pill eater already follows `!isPlayer`. I could keep "PlayerComecocos" and have the countdown target it, but the old comment says the countdown looks for "ComeCocos" in every level, so the name should stay as it is.

WarsMode's PlayerComecocos must now point at the new object. I look it up as "Player/ComeCocos" so the path stays under the player rather than relying on the name alone. The test helper Eaten and the WarsCocos_Component summary need the same rename. The test should start the level the way a player does: load it, press BotonStart, and let the countdown run. It then moves the player over every dot in CocosLista and asserts that the player's CocosComidos equals the number of dots and that LevelCompleted is sent.